Some pages, such as the app instructions popup, the best-price guarantee form and My Tickets, can only be reached through an app link that names them. When such a link launches the app, the named page is never actually shown, so users who tap these links land on the ordinary start screen. Links that name a page should open that page: popups as popups, other pages on the normal navigation stack, whether the app was already running or is started by the link. The support tests should reach these pages the way users do, through a link.

Right now the support tests never take the real route into these pages. The `Popup` helper pushes a freshly built popup through `PopupNavigation.Instance.PushAsync`, and the My Tickets test pushes `new MyTickets()` straight onto `Application.Current.MainPage.Navigation`. That route passes even though the app's own way in is broken: the link handler resolves the page type from the link and calls `Activator.CreateInstance`, but it keeps nothing it creates and shows nothing. So the tests prove that the pages render, not that a user can ever reach them.

I want the tests to drive a link instead, so I am adding a small helper next to `Popup`. It relaunches the phone with a launch intent whose link names `DalneDor.Views.` plus the page and carries `id=0`. It then waits until the screen shows the `== ` header for that page and fails with the screen text if it never does. Relaunching stops the running app, and that stop asks for the rating popup. When the screen shows `AppReViewPopupPage`, the helper taps "Remind me Later" so that popup does not cover the page under test. I keep `Popup` itself, with its comment narrowed to the single popup case, because other tests probably still use it.

On the app side, the link handler has to hold on to the page it creates and show it. A `PopupPage` goes through `PopupNavigation` and any other page goes on `MainPage.Navigation`. When the link arrives before `MainPage` is set, which is the normal case for a cold start, the page has to wait and be shown once startup finishes. While I am in that handler I am also fixing two smaller problems. The prefix is matched case-insensitively but cut with a case-sensitive `Replace`, so it should be cut by length. A link with an empty page name, such as an `?EventId=` deep link, should not be looked up as a type. The handler also sets `EventId` from the link's id, because the map page loads whatever `App.EventId` names.

The tests change with this. The best-price guarantee tests, both the claim submission and the bad-quantity log, now open the form by link. My Tickets opens by link and keeps its checks on the page title and the "Booked ticket is not available" label. The instruction test changes the most. It used to count twice as many image-size lines, because the popup sat on top of the page that was still visible. After a relaunch only the popup's images should be on screen, so I wait until the visible `bytes]` lines equal the earlier sizes exactly.

What the tests have to pin down is that each named page really appears after a link launch, with the expected `== Page` header showing. The leftover rating prompt from the stop must not hide that page. The best-price flows still produce their server claim or log entry when the form is reached this way. The push test for `MapUrlPage` should start the app straight from the link and see the event's label and map view.